The profile code carries misspelled names: the menu type is called PorFileMenu, its lists are PorFile…RList, and the form's clearing method is ItesClear. The typos spread into every caller and test and make the API awkward to read and search. Spell them consistently and correctly.

Right now the nested menu class in ProFiles is named PorFileMenu, and the form's Menus list, its menu field and ShowMenu all use that type. The form's clearing method is ItesClear. ProFiles also exposes PorFileMenuRList, PorFileSubRList and their Temp counterparts. The converter app's customize dialog reaches into these lists, and the tests poll PorFileSubRList.Count. The misspellings are only names. I'm renaming everything and leaving behaviour alone, instead of adding correctly spelled aliases. Aliases would keep two names alive, and callers would drift between them.

The rename has to hit every reference at once. That covers the class, the four list fields, ItemsClear and its caller in the XML loading code, the customize dialog's loop variables and casts, and the tests, or the build breaks. Comments that mention the old type need updating too. A few other files still need a look for stragglers. The existing tests, once renamed, should still pass unchanged. That shows the loading, the sorting by Id and the filtering stay as they were.